Messages built for the Worldpay terminal carry amount fields (transaction amount and cashback amount) that are formatted using the machine's current culture. On tills set to a locale that uses a comma as the decimal separator, amounts go out as something like "12,50" instead of "12.50", and the terminal probably rejects or misreads them. Amounts in every request message should always use a period as the decimal separator and no locale-specific formatting, whatever the regional settings of the host.

The request classes build their wire messages with interpolated strings of the form "3={ this.TransAmount }" and "5={ this.CashbackAmount }". Interpolation formats numeric values with the current thread culture, so the same code emits different text depending on the operating system's regional settings. The terminal protocol expects a fixed format, so a German or French till sends an amount the terminal cannot parse, or worse parses as the wrong value.

I want to pin the formatting at the point where each amount goes into the message by calling ToString(CultureInfo.InvariantCulture) on it. The other option is setting CultureInfo.CurrentCulture or the default thread culture at plugin start. That would change behaviour for any host code running on those threads and would be fragile if callbacks happen on other threads. Fixing it per field keeps the protocol output deterministic without side effects. The affected fields are the cashback amount in the verification-status message and TransAmount in the three transaction messages that include field 3. Other fields are strings or identifiers, so they don't need this. The timestamp fallback uses an explicit custom pattern, so I'm leaving it alone. I need to make sure System.Globalization is imported in the file.

A test should set the current culture to something like de-DE, build each of these messages with a fractional amount, and assert the output contains a period separator and no grouping characters. It should also check the results are identical under en-GB.